Saving a base map never reports failure: if writing the map file goes wrong, the error is only traced, and callers carry on as if the data were written. Failed saves should reach the caller so it can keep the data marked unsaved. The preview map should still display.

Today FileManager.Save catches any exception, traces it and returns normally. The loader's Save does the same, and its own comment says the caller cannot tell whether the write succeeded. So anything relying on a save to clear a dirty state is misled when the disk write fails. I want both Save methods to keep their trace and then rethrow with a bare throw, which keeps the original stack, rather than add a status return that every caller would have to check.

The preview path then needs attention. After m_previewMap.Project(Projection) returns non-zero, the projected map is written back over its source file. That write-back is a convenience, and a failure there should not stop the preview. So I wrap that one call in an empty catch, since the loader has already traced the error, and let m_previewMap.Index() and the display carry on. The other callers of both Save methods probably need a look to see how they react to the exception. Tests should check that a failing write throws out of Save, and that a preview whose write-back fails still gets indexed and shown.